When a legend box is dragged, the chart should switch its position to manual through the same internal position-setting method that the view-specific legend box overrides use. The rename has been applied to those overrides. These two drag paths still call the old name, so the build breaks until they are brought in line.

In two places in this file, the handler checks whether `legendBox.natjo` is in the `Drag` interaction state. If it is, it calls `legendBox.xycik(LegendBoxPosition.Manual)` so that the user-chosen placement is not recalculated away. The overrides in the 3D and round view legend boxes are being renamed to `wugeu`, and their calls to the base method are renamed with them. The base declaration probably gets the same rename. Once that happens, the calls here to `xycik` no longer resolve. They also would not dispatch to the overrides.

The fix is to call `wugeu` in both drag branches with the same `Manual` argument. The `Resize` branch that depends on `m_bAllowMouseResize` and `m_bAutoSize` stays as it is. The name `wugeu` is unclear, but it is the name the overrides now use, so I match it instead of adding an alias. I still need to search the rest of the project for any remaining `xycik` callers. A test should drag a legend box in each view type and confirm that its position becomes `Manual`.